Each file-layer version hardcodes the magic bytes for its headers as raw literals, written differently in each place. These are (byte)(221), 0xdd and 0xDD for the same value. These values are easy to mistype and hard to audit across versions. The bytes should be defined once and shared, with no change to the on-disk format.

In the V7 dynamic file header, serialization writes (byte)(221) twice as the magic prefix. Deserialization reads two bytes and throws "Magic Bytes expected #0" through "#3" when a byte is missing or different. V4, V5 and V6 use the same pair, spelled as (byte)(221), 0xdd or 0xDD. V3 and the V6 register statistics and environment blocks use their own pairs. Nothing ties the writer to the reader or one version to another, so a typo in one spot would silently break compatibility.

I want named constants in a shared MagicBytes holder, with two entries per header kind. The header pair becomes DynamicFileHeaderV41 and DynamicFileHeaderV42, and V4 through V7 all use it. I keep two constants even though both bytes are equal, because the V3 pairs differ. The comparisons against ReadByte's int result still work if the constants are bytes. The values must stay 221, 0xDC/0xCD, 0xDA/0xAD, 0xDF/0xFD and 0xDE/0xED. A round-trip test, plus one that checks the first two serialized bytes against those literal values, will pin the format down.